The catalog validation code and the trust-store key-list parsing are scattered with null-forgiving operators on values like a game's id, its links and the deserialized key list. These suppressions hide what the compiler knows about nullability and make it harder to see where a null could really slip through. I want them gone wherever the types already say the value is non-null, with the same validation results and no new nullable warnings.

In DocumentRules, the game loop first returns "missing field" when a game's Links is null, along with other missing-field conditions that probably include Id. Later, though, it still writes g.Id! in the ordinal Distinct count and the Ids.Game pattern match, and g.Links!.Site in the site-link check. The null check happens inside a lambda over c.Games, so flow analysis can't carry it to later statements. The operators were therefore needed only while those properties were declared nullable. I infer that the model's Id and Links are now non-nullable, which would make the operators pure noise. I still need to confirm those declarations before relying on it. The other option the code suggests is keeping the suppressions or adding local null guards, but both just restate a fact the types should carry.

Runtime behaviour doesn't move, because the operator emits nothing. The missing-field guard, the ordinal duplicate check where "A" and "a" stay distinct, and the exact "open"/"entitlement" install check all stay as they are. The same cleanup applies in TrustStore, where the result of HJson.Deserialize<KeyList> is assigned with a null-forgiving suppression. I still need to check whether that method's signature guarantees a non-null result or throws on a JSON null, because otherwise list could be null further down. Tests should pin that a game with null Links still yields "missing field", that ids differing only in case pass the duplicate step, and that the build stays free of nullable warnings.